The "Alle online (n)" checkbox label can show the wrong number of online users. Sometimes it counts rows that happen to fit on screen, and sometimes it counts none if the grid isn't displayed. It should show how many users the online list actually contains, hidden users excluded.

In both places that refresh the online list, the label of chkAlle is built from dgvOnline.DisplayedRowCount(true). That method counts the rows currently painted in the grid's client area, not the rows in the list. When the list is longer than the grid, the number is too small. When the panel isn't laid out or shown, for example in a test or before first paint, it is probably 0. Rows set to invisible, like the filtered-out user, should not count either.

I'll use dgvOnline.Rows.GetRowCount(DataGridViewElementStates.Visible) in both spots. It counts rows whose Visible state is set, regardless of scrolling or layout. Counting all of Rows would wrongly include hidden users. The test should refresh the panel with three users, one of them hidden, and assert the label reads "Alle online (2)".